The tests for the land map and the casual systems barely check anything. The land-map test confirms that the casual pointer and the farm panel appear, but not that the character's saved buildings and furniture show up as the right units. The fishing test is a leftover debugging run: it prints the tile and the screen and asserts nothing. Crafting and the livestock stables have no tests. I want each of these flows exercised end to end through the UI, with checks on what the player actually ends up with, so that regressions in land, fishing, crafting or stables get caught.

Right now the land-map test calls EnterYard and then only waits for "PointerManager" and "OpenFarmPanel(Clone)". That shows the casual system starts. It says nothing about the land contents the server keeps for the character. The fishing test drags the joystick, waits a second and writes the player's tile, direction and the whole Screen to the console. It was clearly used to find where the step lands, and it never reaches a cast or a catch. Nothing covers crafting or putting an animal into a stable.

For the land test I need objects on the character's land before the server sends the player to the yard. EnterYard does the world entry and the warp in one go, so it leaves no gap to seed data. I'll call EnterWorld instead, and first assert that no PointerManager exists, which shows the casual system is really started by the land map. Then, under a lock on Backend.Store, I add three LandObjects to every non-null slot of the account: a finished house (type 256, itemId 6), a growing plant (type 256, buildingState 1) and a chair (type 128 at X 5). After that I warp with Backend.WarpToLand, wrapped in WaitFor because the player may not be ready to warp yet. The checks go through MapWorld: wait until the FURNITURE unit 903 exists, assert unit 901 is a House and unit 902 is a Plant, and check that the chair's tile x is 5, so positions come through and not just types. Slots can contain nulls, so the null check is needed. The lock matters because the server reads the store from its own thread.

Fishing keeps the joystick step, since that step leaves the player on the bank facing the water. I'll replace the prints with a real sequence. Wait for the BaitButton on the fishing start panel to be active, click it, then wait for the reel panel. Next, watch the player's Animator until the "FishingBait" trigger is set. That trigger is the bite, and watching it is steadier than a fixed sleep. Then press the ReelButton and wait for the success text. The reel can take a long time, so that wait gets 150 seconds. The test finishes by checking that "Carp" is on screen and item 8 is in the bag.

Both the catch and the craft need bag checks, so I'll add two small static helpers over the MAIN inventory. HasItem looks for an id. Amount adds up the amounts over every slot with that id, because a stack may be split. GetItem can return null for empty slots, so the id comparison uses the null-conditional operator.

The crafting test opens the casual button on the shortcut panel and expects a "Chair" entry in the craft list. In the detail view it checks that the herb requirement reads "3/2" once spaces are removed, so the owned count comes before the required count. After crafting, the chair (item 5) has to reach the bag and exactly one of item 2 has to remain. That checks that the ingredients are taken, not only that the product is given.

For the stable, the character needs a calf (type PET, mammal) and hay (PET_ITEM, subtype FEED). As with the land data, these are seeded into the stored inventory before the warp. The test opens the farm toggle, the mammal farm panel and the livestock inventory, drags the first inventory slot onto a stable slot, and expects the calf icon on screen. This probably depends on the data set holding items 9 and 10 with those types. I still need to check that, and also that "ItemIcon <calf>" is how the screen dump names the icon.